Planting does not work yet. Every planting-surface operation (whether a touch can start a seed, seed count, planting, breaking through the surface, going dormant, showing and hiding) throws a not-implemented exception, so the first touch in any level crashes. A zone should hold a limited number of seeds set per zone in the editor. A seed is used for each tree and given back when that tree is gone. A dormant zone refuses seeds and fades out. Zones must work when rotated. The `state` command should report each zone's surface, seeds left and whether it is dormant.

Right now Zone is only a shell. It has public fields for id, ground flag, overrides and obstacles, plus hidden mySeed, surfaceLine and direction. Every method throws NotImplementedException. Player and the level code already call these methods, so any attempt to plant ends in an exception. Nothing fills in surfaceLine or direction either, so anything reading them gets zeros.

I want the zone's own transform and box collider to define the geometry. The object sits on the surface, and its BoxCollider2D holds the soil below. In Awake I will take the collider's half width and run TransformPoint on the two local points at y = 0 to get the ends of surfaceLine. I will set direction from eulerAngles.z. I could use collider bounds instead, but those are axis-aligned and would give the wrong line for a tilted zone. For the same reason CheckBrokeThroughSurface should not compare y values. It should take the finger's offset from the line's start, dot it with transform.up, and treat a positive result as breaking through. CanPlant becomes a test that the zone is awake, the object is active in the hierarchy, and the collider overlaps the touch point.

Seeds get a public inspector count so a designer can give a zone more than one. Awake remembers it as the maximum. Plant decrements and IncrementSeeds increments, clamped to 0 and that maximum, so a tree returning a seed twice cannot push the count above what the zone started with. AvailableSeeds is simply seeds above zero. The state command prints seeds and dormant for each zone and reads them straight off the zone, so both stay public, with dormant hidden from the inspector. Each zone adds itself to LevelState.Instance.zones in Awake and removes itself in OnDestroy. The removal guards against a LevelState that is already gone during scene teardown. This assumes LevelState exists before any zone wakes. The scene builder creates it first, but I still need to check that zones are built after it.

For visibility I keep the sprite's starting colour. Toggle aims at that colour only when shown and not dormant, and at the same colour with zero alpha otherwise. With fade set it goes through GameState.ColorTo, using the given time or half a second by default. Without fade it stops any running lerp before setting the colour, so an old fade cannot overwrite it. MakeDormant sets the flag and fades out over the given time. Waking a dormant zone belongs to the pollen hazard code, which probably clears the flag and toggles the zone back on. That still needs a look.

There are some edge cases. Toggle and Awake both tolerate a missing sprite renderer. The cast to BoxCollider2D is not checked, so a zone with another collider type would fail in Awake. I accept that, because every zone is meant to use a box. A zone whose seeds start at zero never plants, which seems right.

Tests should pin down these behaviours:
- The surfaceLine endpoints for an unrotated zone and a rotated zone.
- Break-through just above and just below the line on a tilted zone.
- Seeds never going below zero or above the starting count.
- CanPlant returning false while dormant.
- Toggle(true) leaving a dormant zone transparent.
- The state output listing each zone with its surface, seeds and dormant flag after planting a tree.